Two EDS field-list parsers accept malformed input. For the variant type, a list with fewer than 10 fields parses without error even though fields 6 to 10 are required, so those missing fields go unreported. For the bit-string variant type, a list with at least 9 fields whose tail is an incomplete group of three, such as 10 or 11 fields, reads past the end of the list. Both cases should return a clear failure instead.

In the variant parser (the one producing `VariantExaN`), the main loop matches each field by its position. If the list has fewer than 10 entries, the branches for the required fields 6 to 10 never run, and nothing reports them as missing. The only count check after the loop rejects odd totals above 10, and its comment says that counts of 10 or fewer pass even when odd. I am adding a failure for fewer than 10 fields right before that odd check. The existing check stays as it is: exactly 10 fields passes, 11 is rejected as odd, and 12 proceeds to the pair loop. I could add a missing-field flag per position inside the loop, but one count check covers all five positions at once. I am also updating the comment in the loop so it no longer says these fields are never reported.

In the bit-string parser (`BitStringVariantN`), the only guard is `Count < 9`. Anything after the first triple is read in threes using index + 1 and index + 2, so totals of 10 or 11 index beyond the list. I prefer rejecting these lists up front, by requiring `(Count - 6) % 3 == 0`, over bounds checks inside the loop, because checks there would quietly drop the trailing fields. Tests should cover both parsers. For the variant parser, 9 fields fail with the "less than 10" message, 10 succeed, and 11 fail as odd. For the bit-string parser, 9 and 12 succeed, while 10 and 11 fail with the group-of-3 message.